The LogWriter code has built up redundant statements that make it harder to read and maintain. These include ternaries that only restate a boolean, variables declared and then overwritten on the next line, a ToString() call on a value that is already a string, and values computed but never used. The code should be tidied so it says plainly what it does, and runtime behaviour must not change.

In this form, chkDBUpdate.Enabled is set through a ternary on CommonFunctions.isDBUpdate that yields true or false, which is the same value as the boolean itself. The receive handler declares recvData as null and assigns oIPCReceive.ReceiveData() to it on the following line. Both the file-open dialog and chkDBUpdate_CheckedChanged call ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string. In each case I can collapse the code to the direct expression and the result stays the same. The line that sets Checked from isDBUpdate stays as it is. I'm keeping the null check on recvData, because the comment explains that a null result means nothing arrived.

This is part of a wider cleanup. In ReadConfig the same BaseDirectory.ToString() appears and goes away. In ReceiveData there is a preallocated buffer that is immediately replaced by the dequeued packet, and a header parsed from a zeroed array whose MsgLength is copied into a local that is never used. Those go too, and so do stale memPtr assignments, the Activator.CreateInstance call before PtrToStructure, and Convert.ToDateTime wrapped around DateTime.Now. None of these should change what the code returns. No new test is needed, but the existing receive and config paths should still behave the same afterwards. In particular, the database checkbox should still be enabled only when updating was on at start-up.